A match can currently end with more than one result. If the player dies after winning, or the game keeps running after a failure, the second result can still show its dialog and ask for another interstitial ad. Time is also not reliably restored. After Retry in scenes that are not reloaded, and after the career dialog's OK, the match can stay frozen or re-freeze a moment later. Each match should show exactly one result and one ad, and time should stay as those buttons set it.

In gameManager, MissionFailed, MissionCompleted and GameCompleted are separate coroutines, and nothing stops a later one from starting once an earlier one has run. So a lethal hit after victory, or a health update after defeat, schedules a second dialog and a second showInsert call. The simplest fix is a private per-match flag. The first result coroutine to run sets it, and any later one exits at once. I prefer this to stopping coroutines or checking which dialog is open, because it holds whichever result comes first and it resets naturally when the scene reloads. In gameplayUIController, Retry, Carrer and OK set Time.timeScale directly but leave the controller's `flag` field as it was. Probably something driven by `flag` overrides timeScale on later frames. So Retry and OK should set it to 1 and Carrer should set it to -1, keeping the field in step with the time they choose.

The existing tests check state straight after the call, which hides any re-freeze that happens a frame later. They should run frames after Carrer and OK and check the dialog and timeScale again. They should also run well past the moment a second result would fire and confirm that neither a second ad nor the failure dialog appears. After failure, restoring health and running on should leave the showInsert count unchanged. The Retry test needs to load scene 5 and build a match again, so Scenes.Match has to become public. It should then assert that the scene is still 5 and timeScale is 1 a second after Retry.